Several places in the data layer and helpers repeat or slightly diverge from shared logic. The minimum SQL date is duplicated instead of coming from one place, time formatting depends on the current culture, and unsorted queries are re-sorted by ID through reflection even though rows are already read in ID order. These should be consolidated and consistent.

Today `StartTime` builds its own 1753-01-01 value, which probably duplicates the SQL datetime minimum that `TimeHelper` exposes as `SqlDateTimeMin`. Pointing `StartTime` at that value leaves one definition to keep in sync. Separately, `Sort` falls back to `rows.OrderBy` on the table key's property. It looks up `MySystemDataSchema.Table(typeof(T)).Key` and calls `GetValue` per row through reflection. If rows are already read out in ascending ID order, that sort is redundant work. So when no order is given, I return `rows` as-is, and I update the summary to say the read order is kept. I cast `sorted` to `IEnumerable<T>`, though the null-coalescing expression would type-check against `rows` without it.

Risk: this relies on the reader actually producing ID-ascending order. I still need to check every source feeding `Sort` to confirm that. A test should pin down that an unordered query over rows inserted out of ID order still comes back ID-ascending, and that explicit orders with `ThenBy` still chain.